The label text builders are hard to read. Each loop over a label's content entries pulls the current entry into a variable called `obj`, which says nothing about what it holds. The label configuration uses numbered locals like `list2`, `list10` and `list11` next to descriptive ones like `listDr` and `listPipe`. Anyone maintaining the label formatting has to work out from context what each name means. I want these names to say what they hold. Every label string must come out exactly as it does today, because any change in formatting would show up on drawings.

There are four loops that build label text, and they all share one shape. Each one walks `objects`, reads the entry into `obj`, and takes the prefix, postfix and sometimes `ZU` from `config.ListLabelContent[i]`. Beyond that they differ.
- The first loop skips nulls and puts separators only between emitted entries. It appends strings directly and everything else through `ToString()`.
- The second adds a `List<string>` entry's lines straight into `liste` and ignores that entry's prefix, postfix and ZU. It treats null or empty text as a gap, with special ZU handling.
- The third skips nulls entirely but keeps empty strings.
- The fourth skips nulls and empty strings and handles the MText underline codes.

In all four, `obj` is the value coming out of the content array. The name reads like a generic placeholder rather than the field value it actually is.

The readability problem is the name, not the logic, so I want a pure rename: `obj` becomes `value` in all four loops. I considered merging the loops into one shared helper, since they look so alike. I'm not doing that. The differences in null, empty-string, list and ZU handling are exactly what makes each label type render correctly, and collapsing them would put that behaviour at risk for no gain here. For the same reason I'm keeping the existing `GetType() == typeof(String)` branch, the `is`/`as` pairs and the null checks. Only the identifier changes, so the conditions read the same as before.

I need to make sure `value` doesn't clash with anything already in scope in these methods, such as a parameter or an outer local with that name. The lambda in the list branch uses `ent`, so that one is fine, but I still need to check each enclosing method. The compiler would catch a real conflict. I also need to catch every use inside each loop body: the type checks, the `as` casts, the `ToString()` calls, the `ForEach` on the string list and the `sb.Append` calls. A missed `obj` would simply fail to compile. The existing comments describe behaviour without naming the variable, so they stay valid.

The label configuration gets the same treatment. In the switch that builds the content lists, `list2` for the weir becomes `listWehr`. `list10`, shared by Q regulators and throttles for maximum flow, becomes `listDurchfluss`. `list11` for H regulators becomes `listWasserstand`. That matches the descriptive style already used for `listDr` and `listPipe`. The `LabelContent` arguments stay as they are: the attribute names, the "cbm/s" and "m" postfixes, and the `false` ZU flags. Since these locals live in switch sections, I should check that the new names don't clash with any other local declared in the same switch scope.

Nothing observable should change, so a test should pin current output rather than new behaviour. The cases worth covering are:
- nulls skipped without leaving double separators in the first builder;
- a `List<string>` entry landing in the result list ahead of pending text, with its prefix, postfix and ZU ignored;
- empty strings kept by the third builder but dropped by the fourth;
- the underline codes wrapping only the intended entry;
- the configured postfixes for weirs, Q regulators, throttles and H regulators.

If these produce identical strings before and after, the rename is safe.